The shared language enum now names its German member `German`, so the REST Werbeo importer no longer builds. It still uses the old member name when it checks whether an observer GUID already has a name. The import should compile again and reuse known observers exactly as before.

When `GUID_Beobachter` is not empty, the import asks `MemoryData.GetValue` for the `Beobachter` entry in German. If the trimmed name is non-empty, it returns the GUID unchanged. Otherwise, if `Vorname` is non-empty, it builds "Nachname, Vorname" from the supplied parts. The call passes `BaseClasses.clsEnums.eSprache.Deutsch`, which the base library probably no longer defines. Other call sites used `.de` for the same member, so the project has been inconsistent about it. I could put `Deutsch` back as an alias, but that would keep three spellings alive. Pointing everything at `German` leaves one name.

I only swap the member. I still need to check that `German` has the same underlying value the old member had, so the lookup returns the same text. I also need to sweep the project for the leftover `Deutsch` and `de` uses. A test should cover two cases. A known GUID with a stored name is returned as is. A GUID with a blank cached name goes on to the name-building branch.